Field sizes and types are resolved wrongly when the same table and field are looked up for different business objects. The lookups are cached, so whatever was first resolved for one object is returned later for another object that uses the same table. Each object should get its own sizes and types. Separately, ApprovalTemplate is currently handled by the "Appro" branch, which only knows how to look up ApprovalStage. ApprovalTemplate should no longer go through that branch. Wrong sizes or types lead to bad templates and failed imports.

getSize and getType_Renamed both cache their results in a dictionary (SizeDic and TypeDic). The key joins table, field, UDT flag, object name and property name with commas. Neither key says which object type the user has picked on the form. getSizeCahce probably depends on the current object context too, so a result computed while one object was selected can be returned for a different object. I'll add the current object type as a sixth part of both keys. That way entries for different objects never collide, and I don't have to clear the cache every time the selection changes.

To get the object type, I'll add a small getCurrentObjType helper. It reads modAPImetaMaintain.iTemplateCategory. Categories 1, 2 and 3 take cboMI.Text from frmMaintainAPImeta, frmUDO and frmUDF respectively. Category 4 takes ModMain.cs.m_boName. Anything else returns an empty string, so the key then ends in a trailing comma, as in "OCRD,CardCode,0,,,". The comments on both methods need updating to describe the new key format. Keys are still built without escaping, so a comma inside any part can still make two different requests share one key.

In the branch that matches names starting with "Appro", only ApprovalStage is looked up, even though the condition also matches ApprovalTemplate. I'll exclude ApprovalTemplate by checking both strObjectName and strTable, so it falls through to the later branches. Tests should check that the same table and field requested under two different cboMI selections produce separate cache entries with their own results. They should check that an unknown category still gives a stable key. And they should check that ApprovalTemplate no longer enters the "Appro" branch while ApprovalStage still does.